Starting a guild raid stage does not yet work end to end. The developer console's "test ST 2" should start the first guild raid stage the way the guild dungeon's challenge does. The stage should then fight its waves and report the damage those waves took as its result. Afterwards the player should be back in the idle battle at Forest 1. We need this covered so that raids cannot strand the player.

The jobs battle tests drive the real player process from the lobby and check both the server log and the screen dump. Today they cover the idle stages and the arena, but nothing runs a guild raid. The raid is being wired as its own Animator-driven mode. Its state behaviours hand InitLevel, InitPlayer, SpawnMonsters and BeginBattle to GameModeGuildRaid. So the test has to prove that the whole loop runs in the real process, not only in unit-level stage tests.

I run it through the console command with --with TestCommand, since that starts the stage the way the guild dungeon's challenge does. Then I assert on StartBattle for stage_id=601001 with is_boss=0. I also assert that EndBattle for that stage carries a nonzero result, because the result is the damage and a zero would mean the waves never fought. Then I look only at the log after the last raid EndBattle, where I expect StartBattle for 101001. Finally I check the last UIRoot dump for "Forest 1", so I know the idle battle truly resumed rather than showing a stale screen. 1500 frames should be enough time, though it probably needs tuning.